The "every M per session" achievement checks are copied by hand in several places: contracts, challenges, and the killing-spree worthy-targets count. Each copy repeats the same positive-and-multiple test. The check should live in one place so every session-M achievement behaves the same and future fixes apply everywhere.

Today ProcessSessionMSpreeAchievement in SocialHelper_KillingSpree reads the worthy-targets count from storage. If that count is greater than zero and an exact multiple of WORTHY_TARGETS_SESSION_M.intValue, it reports the boolean achievement. The base SocialHelper does the same thing twice, for contracts and for challenges. The base class already has a private ProcessSessionMValue that takes an AchievementPair and a value and applies exactly that check. The helper was private and went unused.

I'm making ProcessSessionMValue protected so the sealed subclass can call it, and I'm routing all three checks through it. Copying the logic again would keep the drift risk, so I'm not doing that. Behaviour should be unchanged: zero or negative values report nothing. A test should check that multiples of intValue report the achievement, that non-multiples and zero do not, and it should cover each pair.